In the clothes code, several local variables have misleading names. A variable holding the kind dressed in a slot is called `Kind`, the ownership flag is called `isHave`, and similar mismatches exist elsewhere. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

In `GetClothDressStatus`, the value read from `ClothesOnHero` for the slot of `kind` is stored in a local named `Kind`. That name differs from the parameter `kind` only by case and does not say it is the kind currently dressed in that slot. In `GetClothStatus`, the value from `Clothes` sits in `isHave`. That reads like a bool, but it is an int compared against 1, with -1 as the fallback. I'll rename these to `dressedKind` and `owned`. The fallbacks and comparisons stay as they are, so the logic is unchanged.

The same confusion appears in the house controllers. There a category is named `cCount`, the owned value is `slot`, and a dictionary key is `pair`. I'll rename those in the same way for consistency. Since nothing observable changes, no new test is needed. Existing behaviour around the -1 fallback should just keep passing.